When picking a parent component for a cutter, the candidate list includes the wrong items. Today it offers items whose type is a base of a compatible parent type, and it misses items whose type derives from one. Only components that derive from a compatible parent type should appear, so that users can attach cutters to valid holders.

The loop goes over the focused panel's selected library, the cutter's own library, and the other libraries. For each key type from Connection.GetParentCompatibleTypes(cutter), it keeps items where Vm.GetType().IsAssignableFrom(k). That test asks whether the item's runtime type is a supertype of k, which is the wrong direction. A component whose type is a subclass of a compatible parent type fails the test. A more general base type passes, but only if some library item's runtime type really is that base. The comment above the loop says the same wrong thing, calling it "a base of one".

The fix is to swap the operands to k.IsAssignableFrom(Vm.GetType()), so the item's runtime type must equal or derive from k. I am also rewording the comment to say "derives from one". The OfType<Component>() filter and the later check for a "Cutter" connection stay as they are. If k is an interface, the new order still does the right thing. One edge case: a component that matches more than one key type may be yielded more than once by SelectMany, so I should check whether the code after this loop handles duplicates. A test should use a library holding a component that subclasses a compatible parent type and confirm it is now offered. It should also confirm that an item whose type is only a base of that parent type is no longer offered.